Scripts across the project wrap results from the scripting helpers in casts they do not need. A check on whether the last select returned a row is written as `(bool)(IsSelect)`, and the result of `Tabl(...)` is cast back to an object array. This is noise, and new scripts copy it. The wanted result is that these spots read as plain expressions and behave exactly as before.

In this payroll script, two places check whether `ReadSelect` found a row, and both write the test as `if ((bool)(IsSelect))`. The first blocks the action with "Wykasuj najpierw pozycje z listy korygującej". The second warns that the payment date changed and the list will be recalculated. Other scripts use `!IsSelect` with no cast, so the cast is probably redundant and `IsSelect` is already typed as a boolean. Before dropping the cast everywhere, I should still confirm that declaration.

The fix is to use `IsSelect` directly, not to add a helper. Both branches then run under exactly the same conditions as now. The same cleanup belongs in the other scripts: `(Boolean)IsSelect` and the `(object[])Tabl(...)` casts on fallback rows both go. That assumes `Tabl` returns `object[]`, which I still need to check. A compile of all scripts is the real test, plus one case where the select returns no row, to confirm both branches still take the same path.